Cycling keyboard focus between navigation groups can crash or hang. When no group can take focus (for example, every remaining group is a WPF canvas or has nothing focusable), traversal keeps handing focus on to the next or previous group and never stops, which overflows the stack. Moving backwards from a group that is not in the registered list picks an invalid position. A stacked side panel with no visible canvas container throws a null reference while the current group is being found. Group cycling should always end, wrap correctly and tolerate these states.

Forward and backward group traversal both work by recursion. FocusPreviousGroup and FocusNextGroup pick a neighbouring index, set __currentFocusedGroup, and, if ShouldTryNextOne says so, recurse through TryPreviousOne or TryNextOne. Both places reset loopIndex to 0 right before recursing. That defeats any counter: each hop starts from zero again. On top of that, FocusGroup itself calls FocusNextGroup or FocusPreviousGroup when the target's canvas is a WpfCanvas, or when no element could be focused. Neither path has a bound. If every group fails, focus just circles the groups until the stack runs out.

My fix is to make loopIndex a real per-traversal counter. It resets only where a traversal starts: when currentStartGroup is null, next to FindFocusedGroup, and when a group is chosen directly by number just before FocusGroup runs. Inside the recursion the reset in the ShouldTryNextOne branch happens only when currentStartGroup is null, so recursive calls that pass a start group keep the count. FocusGroup increments loopIndex before handing off in both the WpfCanvas case and the focusedElement-null case, and stops once it passes _keyboardNavigationGroups.Count + 1. That limit lets each group be tried once, plus a small margin for the start group, and then gives up quietly. I prefer this to tracking a visited set, because the counter already exists and this only makes it behave as its name suggests. How ShouldTryNextOne uses loopIndex still needs a look, so I can be sure the shared count does not make it stop too early.

The backward path has its own bug. FocusPreviousGroup takes IndexOf(__currentFocusedGroup) and wraps only when the index is exactly 0. If the current group is not registered, IndexOf returns -1, and decrementing gives -2, an invalid index. Unlike the forward path, it has no Contains guard. Wrapping whenever the index is 0 or less sends an unknown group to the last entry, which is a sensible default for moving backwards. While finding the focused group, the RemoteBrowserHost branch dereferences VisibleCanvasContainer without a check. A null-conditional there yields a null host, which the existing null test already handles.

Edge cases: with a single group that cannot take focus, the bound still ends things after a couple of attempts. With an empty list, the Count > 0 checks already skip everything. Selecting a group by number resets the counter, so a fresh direct jump is not blocked by a count left over from an earlier traversal.

Tests should cover these cases. With several groups all backed by WpfCanvas, or all with nothing focusable, next and previous traversal should both return without overflowing. Previous from a group that is not registered should land on the last group. A stacked side panel in remote-browser-host mode with no visible canvas container should not throw. Normal cycling across focusable groups should still wrap in both directions.